The page-generation writer for free pages is hard to read and maintain. Many of the calls it relies on have names that say nothing about what they do: the language set's template, target type and code name, the page definition's controller, page and print sets, and the project context's script builders. Some of its overrides also carry meaningless names. Sibling page builders override the same base slots under different, misleading names. Rename these so every builder uses one consistent, descriptive name per slot. Generated output must not change at all.

This writer builds free pages. Almost everything it asks of its collaborators goes through names I cannot read. The language set exposes `tsz()`, `tta()`, `ttc()` and `ttb()`. From their use I can tell these are the template engine, the target `TransType`, a "web-based target" flag and the code folder name. The page definition exposes `vaw()`, `vay()` and `uxv()`: the free controller, the free page and the print sets. The project context has `tvi`, `tvj` and `tvu`, which build client JS methods, client on-load script and client cut-in scripts. Several overrides are worse, for example `__n401728c952091b2bbef2c1fe` and `__n9302ba54172cedf06896cf1f`. Two different methods are both called `__n537257adfe56263f50e0da3d`: one takes a `UiTransWriter` and writes the script start, and the parameterless one ends by calling `base.SaveFile()`.

The inconsistency across subclasses is what makes this urgent. The report builder overrides the slot this class calls `GetKeywords` under the name `GetRowHeader`. It uses properties like `TitleScript` and `ReportScript` where this class has hashed method names. Here `GetKeywords` actually returns the converted `PageScript`, so the name is misleading, not just vague. I want one name per slot, taken from the role the slot plays: `WeexExtras`, `ComputedScript`, `MethodsScript`, `SearchInitScript`, `WriteScriptStart`, `SaveFile` and `ViewCodeType`. The accessors become `Template`, `TargetType`, `IsWebBased`, `CodeName`, `FreeController()`, `FreePage()`, `PrintSets()`, `BuildFunSourceText`, `BuildFunClientText` and `BuildClientCutInScripts`.

I could add readable wrappers and keep the old names, but that leaves two vocabularies, and the subclasses would keep drifting. A straight rename is better because every one of these is an `override`. The compiler then refuses any subclass whose name no longer matches the base, so a mismatch fails the build instead of silently adding a new method. Every method body stays as it is; only identifiers change. Opaque resource keys such as `ResourceKeys.apvu()`, `ahpr()` and `auoz()` are a separate matter, and I leave them alone.

The two overloads sharing one hashed name need care. They must split cleanly: the writer-taking one becomes `WriteScriptStart`, and its fallback call to the base becomes `base.WriteScriptStart(c)`. The parameterless one becomes `SaveFile`, which finally matches the `base.SaveFile()` it already calls. The `NoController` check in the import hook and the `PathSpaceType()` override must both read through the renamed controller accessor, so they keep agreeing. The Weex/ReactNative dictionary branch keeps both of its target-type comparisons. So does the init condition, where WinVue and MobiVue still skip the early return.

The base writer class has to change along with this, probably `PageWriterBase`, since the free-page builder derives from it. So do the language set, page definition and project context types, and every other builder: the report, form and free-page builders at least. In the other builders, some members that are properties today appear to become method calls, such as `FreePage()`, `Form()`, `AppNumber()`, `TargetType()` and `IsSubsetEnabled()`, so their call sites change too. I should search the whole project for each old name before I'm done.

A clean build is the first check, because it proves every override still binds to its base slot. Beyond that, a test should generate sample free pages and compare them byte for byte with output captured beforehand. It should cover an ordinary page, a component page (`FreeType` above 0) and a `NoController` page. It should run for web, WinVue, MobiVue, Weex and ReactNative targets, and include the special page whose name and controller path trigger the extra dictionary entry. It should also confirm two things: the component-mode script start still emits its single line, and the translation-storing path in `SaveFile` still skips writing a file.